At present there is no way to say who inherits the self player's money when they die, and no record of such a choice. The wanted behaviour is that the life stores an heir, or none. The heir is either found by a default order (spouse, then eldest child, then father, then mother) or picked by the player from their living partner and close relatives. Whichever it is, the choice has to survive save and load and event replay like other life state.

The Life data already holds serialized state such as UnlockTombstonePanelIdx and PlayerBank, but nothing about inheritance. I want two persisted values: the heir's player ID, with 0 meaning none, and a flag saying whether the heir came from the default rule or from an explicit choice. I also need a helper that builds the candidate list for a picker UI. It puts null first so the UI can offer "default rule". After that come the Lover, then the Children ordered by Age descending so the eldest comes first, then Father and Mother. Nulls and anyone dead are filtered out, and Distinct guards against the same person appearing twice. Keeping this order matches the nearest-first rule the default heir follows.

Setting the heir should not just mutate fields. The rest of the code records state changes as events through WingjoyEventsFactory and saves them with IEventStore, as BecomeFriend does. So the setter creates an EventTestament carrying IsDefaultRule and TestamentID and appends it to the cached list. That event type and its replay handler have to exist elsewhere. Tests should pin down the list order, the leading null, and that dead relatives are excluded. They should also check that setting an heir stores both fields and appends exactly one saved event.